The measure editor accepts an invalid display format. If someone types a format like "X2", its sample text already shows the error, but pressing OK still closes the dialog and saves the format to the measure, so every cell of that measure then fails to format. OK should refuse an invalid format and leave the user on the display format page, where they can fix it or cancel, so the measure keeps working.

Today the format-change handler builds a CustomFormat, tries FormatValue(1234.5678), and on a FormatException only writes the exception message into lblSample. The form keeps no record of that failure, so OK closes and applies the format regardless. I will track validity in a field that I set to false before the try and back to true after a successful format. Then I will override OnFormClosing: if DialogResult is OK and the format is invalid, cancel the close and select pgFormat. Because I hook the close and not the OK button's handler, every way of confirming goes through the same check. Cancel must still close as usual, so the check applies only to OK. The flag starts true so an untouched dialog behaves as before.

The test sets edFormat to "X2" and presses OK. It then asserts that the dialog is still open with pgFormat selected, presses Cancel, and checks that Edit returns false and that the measure's first cell still formats to non-empty text.